In Boss4AttackController, the field holding the pool ID for the fan-shaped bullets is named as if it came from a laser pool. Its own comment says the bullets come from Big_Bomb_3, not a laser pool. The misleading name should be replaced with one that says what the pool is for, so readers aren't confused.

At present the controller keeps a private int, laserPoolId, set to FastPoolID.Big_Bomb_3. In Start it passes that value to FastPoolManager.GetPool and stores the result in fanShapePool. The summary above the field already warns that the bullets come from the Big_Bomb_3 pool and not a laser pool, so the name contradicts both its own comment and the field it feeds. That mismatch is the whole problem: it invites someone to swap in a laser pool ID by mistake.

I'll rename it to fanShapePoolId so it pairs with fanShapePool, and update the one use in Start. The value and the behaviour stay exactly the same. The field is private, so nothing outside this class should refer to it, though I'll quickly search the class for any other use. Nothing here needs a new test. The only thing to confirm is that Start still gets the Big_Bomb_3 pool.